When an export or import fails on its worker thread, the user sees the error only if the UI code happens to poll the agent once more after the thread has ended. Any caller that stops polling early loses the message. Every failure should reach the user once, on the UI thread, under the same caption as today, whichever caller drives the agent.

Today the exporter and importer thread agents catch an exception at the top of the worker and store ex.Message in a public ErrorMessage property. The two Processing pollers check that property when they see the thread is no longer alive and show a MessageBox from the polling thread. So the error reporting is split across two places, and it depends on the caller polling again after the worker dies. A caller that stops polling early probably drops the error, and any new caller has to remember the check. I want the agent to own the reporting. Each agent captures SynchronizationContext.Current at construction time, which is the UI thread that creates it. The catch then Posts the MessageBox to that context. This keeps the window off the worker thread, which matters because a window shown there races the UI thread's message loop.

With the new approach, ErrorMessage goes away, and so do both poller checks. One poller's comment then says that thread state is the only completion signal. The captions stay the same as before: LorviViaAddinCaption for the exporter and BIMProjectCaption for the importer. One edge case is an agent built where Current is null. The fallback is a plain SynchronizationContext, whose Post runs on a pool thread, so the box would not be on the UI thread. I should check that both agents are always created on the UI thread. A test should check that an exception in each worker produces exactly one message box with the right caption, shown on the creating thread. It should also check that a stopped export shows nothing.